The test host only runs Update when it advances frames, so LateUpdate and OnRenderObject never fire on their own. Tests reach private methods such as ZSyncTransform.OwnerSync and SettlerOverlay.OnRenderObject through reflection to make up for it. The host's frames should drive those callbacks like the engine does, so tests exercise real frame timing instead of reflected private members.

Right now SettlerSyncThrottleTests keeps a cached MethodInfo for OwnerSync and invokes it directly in its Sync helper after moving the transform. The throttle test then calls Host.RunFrames(1) once to let time pass before it expects the ZDO to pick up 0.35. The overlay test does the same kind of thing by reflecting OnRenderObject. This is brittle because it depends on private method names, and it skips how the host actually schedules frames. So I am making the host's frame loop also call LateUpdate and OnRenderObject, and I am updating its header comment to say so. After that, Sync can just run one frame of 0.02 s, and the LateUpdate pass will perform the OwnerSync. The reflection and the System.Reflection imports can go from both tests.

The throttle test's timing changes because every Sync now advances time. With 0.02 s per frame, the second sync at 0.35 comes 0.04 s after 0.3 went out, so it should still read 0.3. One more frame brings that to 0.06 s, and the 20 Hz timer is due, so it should read 0.35. The test should pin down exactly that boundary. The earlier assertions at 0.1 and 0.3 also depend on frame time now, and that still needs a check against the host's clock and the initial state. In the overlay test, a single RunFrames(1) should now both refresh the labels and draw the lines.